Tile shake and the other tile effect coroutine still play when the digger is not in DigState, even though they should do nothing then. Also, a tile whose damage value drops below zero does not get the heaviest cracks sprite. Both should behave consistently.

In TileShake, and in the coroutine that starts by reading tile._transform.position, the DigState guard does `yield return null`. That only pauses for one frame, then the coroutine carries on and shakes or moves the tile anyway. The comment above the guard in TileShake even says this. I want the guard to end the coroutine, so `yield break` is the right fix. I could wrap the rest of the body in an else, but that would indent everything and is easy to get wrong again. The comment should change to say there is no shake outside DigState.

For the cracks, the first branch needs `val <= .25f && val >= 0f`. A negative val, probably from damage that goes past zero, skips the "damage_cracks/3" branch. It then falls to whatever the later branches do, which I still need to check, and most likely it gets a lighter sprite or none. Dropping the lower bound makes every value at or below .25 show the heaviest cracks. A test should start each coroutine while not in DigState and check that the tile position stays the same. It should also check that a negative val sets the sprite to "damage_cracks/3".